Opening Dialog8, the FLIP ground-condition dialog, fails. Its working copies of the period ground data are never sized, so the first write into them throws a NullReferenceException. The dialog should show the saved layer thickness and shear-wave velocity rows, and OK should keep that data unchanged.

In Dialog8, dmy_tu_F and dmy_tb_F are declared with no bounds. They stay Nothing until something ReDims them or assigns an array to them, so indexing either one fails. The dialog probably copies d_tu_F into them as soon as it loads. The fix is to declare both with the bound D_DTS, matching d_tu_F and d_tb_F, so they cover indexes 0 to D_DTS. I could add a ReDim in the load handler instead, but sizing them at declaration keeps them always the same length as the source arrays. Assigning one to the other still works because both use the element type dyn_tub. If a whole-array assignment happens elsewhere, the bound is simply replaced. I also need to check whether any code later ReDims them to a different size.

The load handler now needs Handles MyBase.Load and has to refer to AeC_GRID1. A test should fill two rows of d_tu_F, open the dialog, check that the grid shows "250.000" in row 1, press OK, and confirm that tu_ds and the row 1 vs value are unchanged.